When one attributes object is copied from another, the size values (IndicatorSize, ThumbSize) and the track colors (BgTrackColor, SlidedTrackColor, LoadingTrackColor) still point at the same objects as the source. Editing a size or color on the source after the copy therefore changes the copy too, and the other way round. Arrays and text attributes are already copied independently. Sizes and colors should be independent as well, so that a copied set of attributes can be changed without changing whatever it came from.

The copy logic in this attributes class handles each field separately. Arrays and text attributes already get fresh copies, and the doc comment on SetAttributesForURLAndColor says so. It also says plainly that strings and colors are assigned as they are. The size handling assigns attrs.IndicatorSize and attrs.ThumbSize straight across too. Size and Color are probably mutable reference types with settable components, so both objects end up sharing one instance. Setting something like ThumbSize.Width on the source then shows up in the copy. Strings don't have this problem because they are immutable.

The fix is to build new instances from the source's components. For sizes that means new Size from Width, Height and Depth. For colors it means new Color from R, G, B and A. I'm using the existing constructors rather than adding a helper, because each field is a single line and this matches how the neighbouring code is written. The null checks stay in place, so a null source field still leaves the target untouched.

I should check that those constructors exist with these argument orders. If Size or Color has extra state beyond these components, that state would be lost, so I'll look at the types. The doc comment needs to list colors among the cloned items and leave only strings as shared. Other places that assign a Size or Color to these properties also need a look, in case they rely on sharing.

A test should copy attributes, then change the source's ThumbSize.Width and BgTrackColor.R. It should assert that the copy keeps the original values and that all components match right after the copy.